In TU02's 2D exterior, the minimap works in the first view: its box follows the view as it scrolls, and a click on it centres the view there. In a turned view it goes wrong. After Alt+Right, the map's origin lies off that view's background. A click on the minimap then fails to move the view properly: the camera stays at its edge in x. Minimap clicks should centre the view on both axes in every turned view, and the campaign run should cover this so it cannot quietly break again.

The campaign run already enters TU02. It scrolls with RightArrow, turns with Alt+Right, and returns with Alt+Left. Back in the first view, it clicks the minimap and checks that the visor centres at 1500 1000. It then hides the minimap with a right click at frame 2640. Nothing clicks the minimap while the view is turned, so the broken case was never exercised. In the level scene, each view's background entry gets its bitmap size, tile size and m_giro of 90 * i, but no pivot. Every view therefore treats the map's origin as if it sat at the same pixel of its background. That only holds for the unturned view. In the others the origin falls off the background, and the mapping from a minimap click to a camera position runs into the edge in x.

The fix I want is a per-view pivot: where the map's origin lies in each view's background, in pixels. I will set it as m_viewPivot next to m_giro. The values come from the pivots of the exterior's cameras turned 0, 90, 180 and 270 degrees, as given in TU02's ESC0.ESC. They are (0, 1285.6), zero, (2000, 0) and (2000, 1285.6). I could try to derive each pivot from the rotation and the 2048 bitmap size. But the 1285.6 and 2000 figures are not the bitmap's edges, so deriving them would be guesswork. Reading them from the level's own camera data keeps them faithful.

The scripted run grows to 2672 frames. After the first-view click, it presses LeftAlt and RightArrow again at 2639 and 2640 to turn the view, then shows the visor and minimap. It clicks the minimap image at 5.34 7.04 and shows both again. The right click that hides the minimap moves to 2670, with its check at 2672. The existing test's final "hidden" check just follows the first-view click's box line, so it should still find its line.

One more thing needs fixing for the checks to be deterministic. The host sorts input events with List.Sort, which is not stable, so events that share a frame and order may run in any order. Several frames carry both a VISOR and a MINIMAP show. I will replace that sort with an OrderBy/ThenBy on frame and order, so events of one frame and order run in the file's order and the log lines come out predictably.

The new test, InATurnedViewTheMinimapBoxFollowsAClickOnBothAxes, chains its searches from the TU02 MapManager.Start line. It first finds the turned view's visor at 67 399, centre 1500 999, and then the minimap box at -9.9 -9.3 16.6 13.2. After that it requires the visor at 567 560, centre 1001 1249, followed by the box at -11.4 -8.5 15.0 14.0. That pins down both axes: the centre must move from about 1500 1000 to about 1000 1250, not stick at the edge in x. The box must also follow the view. The small offsets from the round figures are accepted as they come out of the click's position on the minimap.